When the stamp-out confirmation dialog for reconstructions is dismissed without picking an option, for example by closing the window, the code goes ahead as if the user had confirmed. Material then gets removed from the block unintentionally. Dismissing the dialog should cancel the action the same way the Cancel button does.

The code builds two options for MultiMessageBox.Show, OK at index 0 and Cancel at index 1. It returns false only when quest equals 1. Any other result falls through to the stamp-out path. If the box is closed or escaped, it probably returns a negative value. That value is not 1, so the removal runs even though the user never agreed to it.

The smallest fix is to treat a negative result like Cancel, so the early return happens when quest is below zero or equal to 1. I could invert the check to proceed only when quest equals 0. That would be stricter, but it also changes behavior for any unexpected positive index. Checking for negatives fits the current shape of the code. I should still confirm what MultiMessageBox.Show really returns when the dialog is dismissed. A test should show that a dismissed dialog returns false and leaves the block material untouched, and that OK still proceeds.